When saved configuration loads only partly, the user is probably never told which parts were dropped or adjusted. Today the result carries only one fatal error message. Loading should also report non-fatal notices, so the app can explain what changed without treating a partial load as a failure.

Right now every exit of the load method builds an AppStateLoadResult from two things: the loaded groups and an optional error string. A missing file returns no groups and a null error. An unsupported version returns a fixed Spanish message. Any exception returns "No se pudo cargar la configuración guardada:" followed by the exception message. There is no way to say that the load worked but something was skipped. The comment about an unknown platform falling back to TikTok is probably the kind of silent adjustment that should be reported; I still need to check the success path. I will not put such notices in the error string, because callers treat a non-null error as "nothing loaded".

I am giving the record a third positional argument, a list of strings. The three early exits get Array.Empty<string>(), since nothing loaded partly on those paths. An empty array instead of null lets consumers iterate without null checks. The record definition, the success path that fills the list, and the UI that shows it also need to change. Tests should pin down these cases:
- a missing file gives empty groups, a null error and no notices;
- an unsupported version gives the version message and no notices;
- a corrupt file gives the exception-based error and no notices.